When a caller passes null for the exception port, ApmToCcrAdapters.Connect creates a port internally, but the caller never receives it. Connection failures such as a refused connect are posted there and lost. Callers that let Connect create the port need to be able to observe these failures.

Both Connect overloads, the single-address one and the address-array one, take portEmptyValue by ref but take portException by value. EnsurePortsExist is called with ref on both. So when the caller passes null, a fresh exception port is made inside Connect and assigned only to the local parameter. The callback from ApmResultToCcrResultFactory.Create posts a failure from EndConnect to that orphaned port, and nobody ever sees it. The fix that matches the existing parameter is to make portException a ref parameter as well, in both overloads. I prefer that over quietly creating a port the caller cannot reach. The SDK call site that already passes failedPort then needs ref added. Other callers probably need the same update and I still have to check them.

For the test, I get a closed loopback port by starting a TcpListener on port 0, reading the assigned port, and stopping the listener. I call Connect with both ports null. I then poll the returned failures port with Test until a deadline and assert that the result is a SocketException. The deadline keeps the test from hanging if the refusal is slow.